Several event handlers on the main puzzle form have names that no longer match what they handle. The KeyPress-named handlers actually handle KeyDown, and others use numbered or suffixed default names. Give them names that reflect their control and event, while keeping every control wired to the same behaviour.

The `lstboxWords_KeyPress` and `listView1_KeyPress` methods take `KeyEventArgs` and are subscribed to `KeyDown` in the designer code, so their names point at the wrong event. `numericUpDown2_ValueChanged` is attached to `numGridSize.ValueChanged`, and that control has no such name. I am renaming these to `lstboxWords_KeyDown`, `listView1_KeyDown` and `numGridSize_ValueChanged`. The designer subscriptions change with them, and the bodies stay the same.

The harder one is `button9_Click`. Elsewhere in the class, `button9_Click_2` is becoming `button9_Click`, and `button9.Click` will point at it. Both methods would then have the same signature in the same class, which would not compile. So the one here has to move out of the way, and I'm calling it `butMoreText_Click`. I still need to check what, if anything, references the old method, and repoint it. A clean build is the main check. I should also confirm that arrow and other keys still work in both lists, that changing the grid size still regenerates, and that each Header button still runs its original logic.